The uninstaller compares version strings wrongly once a part has two digits. An installed 6.10 is treated as older than 6.2, so running the 6.2 uninstaller removes a newer install instead of reporting a newer version. Versions should be compared part by part, so that 6.10 correctly follows 6.2.

VersionStringToNumber walks the string and stops after three characters. Dots count toward that limit, and every digit is appended to one running number. So "6.10" reads only '6', '.', '1' and gives 61, while "6.2" gives 62. The newer install then looks older, and run goes on to the uninstall instead of returning E_NEWER_VERSION. Any character that is neither a digit nor a dot still returns 0, and that stays the same.

I keep the int return value, since callers probably compare these numbers directly, rather than switching to a Version type. Each of the first three dot-separated parts gets three decimal places. A part ends at a dot or at the end of the string, and then sum = sum * 1000 + part. Missing parts are padded by multiplying by 1000, so "6" and "6.0.0" come out equal, and a fourth part is ignored. A test should install 6.10, run 6.2, and check for E_NEWER_VERSION and that no msiexec arguments are written.